Off-the-ball positioning for attacking players is built from a few spatial calculations, and they measure the pitch wrongly. The forward search box that runs from a player toward the opponents' last defender sits in the wrong place and has the wrong depth. The team-shape bounds cover only half the pitch width. Triangle areas between teammates are computed in the wrong plane, so they come out near zero on a flat pitch. Players should search the space between themselves and the last defender, consider the full pitch width, and weigh teammate triangles by their real ground area.

Unity's Bounds takes a centre and a full size, not extents. Right now the attacking search box is centred on the player, and its depth is the straight-line distance to opponentTeam.LastDefender. That does two wrong things. Half the box reaches backwards behind the player. And the depth picks up any sideways offset, so a defender far across the pitch makes the box deeper than the real gap in z. I want the box to cover exactly the stretch between the player and the last defender. So I centre it at the midpoint of the two positions and set its z size to the absolute z difference. The width stays xExtents, which the comment describes as SpacialCommitAttackYardsX wide.

The team-shape bounds use the same constructor. They currently pass entity.Pitch.Bounds.extents.x as the x size, which gives a box half the pitch wide around x = 0. Using size.x makes it span the full width. I'm only changing x here. The z value, extent, keeps its name, and whether it should also be doubled probably needs a look at how it is computed upstream.

ComputeTriangleMidpoints feeds TriangleArea with x and y. On this pitch the ground plane is x/z and y is height, so every area is roughly zero and the area weighting means nothing. I'll switch to x and z and correct the doc comment to match. The centroid calculation already uses full Vector3s, so it can stay as it is.

Tests should pin down three things. First, the search box for a player behind a defender has its min z at the player and its max z at the defender, including when the two are offset in x, and the reverse when the defender's z is below the player's. Second, the team bounds span the full pitch width. Third, a known right triangle on the ground plane returns its expected area.